The phone-level tests tap views whether or not they are enabled, so a disabled button can still "work" in a test and a real user could never press it. Taps should behave like a real finger does. The sign-up screen's Facebook button should be checked to be off unless the Facebook app is installed.

Today the tap helper climbs from the view to its first clickable ancestor and calls PerformClick, then lets the phone settle. It never looks at Enabled. A disabled view therefore responds in tests exactly as an enabled one would, and the tests prove nothing about what a user can actually press. The smallest honest fix is to assert Enabled on the view that will receive the click. Silently skipping the click would hide the mistake, and clicking anyway is the current bug. Putting the check in the shared helper means every test that taps gets it.

The Facebook login test then breaks, because that button is probably disabled when no Facebook app is present. So I assert that it is off first, go back, and set EVENTS_PHONE_APPS to com.facebook.katana while re-entering through Auth_buttonLogin. The variable is cleared in a finally block so it cannot leak into other tests. After that I assert the button is enabled, then tap it and expect the auth-failed alert as before.